The "alte drepturi" (other entitlements) presenter still gets its lookups from its Model. It reads the entitlement types, funding sources, education levels, the unit type and the selected payroll through Model. Elsewhere in the application, the salary-modification months now take the unit type and related settings from WinSal.Classes.Globals. Keeping two separate sources means the presenter could filter or check against data that no longer matches the rest of the program. The screen should fill its combos, offer type 1 only for UnitateMEN units, and run the "still employed" check using the same global state everything else uses.

OnLoad currently fills CboTipuriAlteDrepturi from Model.TipuriAlteDrepturi(). It skips the row whose Value is 1 unless Model.TipUnitate equals ComputeSalary_2_18.UnitateMEN. CboSursaDeFinantare is filled from Model.SurseDeFinantare() and CboNivelulDeInvatamant from Model.NiveluriDeInvatamant(). Later, the check that the person is still employed asks StatPlataDetaliiManager.SearchWithNoJoin for the IDStatPlata of Model.SelectedStatPlata(), then fails with "Persoana nu mai este angajata in statul curent!" if there is no row or DataPlecare has no value. Related code in the monthly modification classes already reads Globals.TipUnitate, Globals.GetSetariScoala().TipUnitate and Globals.GetUIVersion(). So this presenter is the odd one out.

I'll switch each lookup to its Globals counterpart: GetTipuriAlteDrepturi, TipUnitate, GetSurseFinantare, GetCategoriiInvatamant and GetStatPlata. I'm not adding new members to Model to forward these values. That would keep a second source of truth, and Globals is clearly the shared one. The filtering rule and the employment check stay as they are. Only where the data comes from changes.

A compile issue appears in the helper that picks the combo selection. It assigns an INomRow to combo.Selected, both for the matched row and for the fallback from getRow(storedValue). With the rows now coming from Globals, that assignment probably no longer compiles directly, so I'll cast to Compute.Managers.IListItemRow<int>. The cast only succeeds if the concrete rows also implement that interface. Otherwise it throws at runtime, so I need to confirm the Globals row types before relying on it. The Model methods may end up unused; whether to delete them needs a look at other callers.

Tests should pin down three things. The type with Value 1 appears only when Globals.TipUnitate is UnitateMEN. The other two combos list every row from the global sources. The employment check uses the payroll returned by Globals.GetStatPlata(). A test should also select a stored value that is not in the list, so the fallback cast path runs.